In the skill pad, clicking a row in the active skills list does not choose that row's skill. The test has to call the panel's selection directly before pressing upgrade. The row should be clickable, so the upgrade flow works the way a player uses it.

Right now the test calls pad.SelectSkill(1002) itself, with a comment admitting that no view or code binds a row to its skill. So a player cannot pick a skill by clicking Skills/Row0. The UpgradeBtn click then works only because the test has already set the selection. I'll add a row-click handler on Pad_Skill that takes the row index and selects ReplaceItems[row].BaseSkillID. The skill id then comes from the row's own data and not from a hard-coded value. The row's click event in the panel still has to be wired to this handler, and I need to check how rows are hooked up.

In the test, clicking the row should replace the direct SelectSkill call. It should assert that the click succeeds, then click UpgradeBtn and wait until _dicNowSkillID[1002] becomes 100202 with level text "2". That pins down that row 0 maps to skill 1002. The icon atlas now gets preloaded from GUIManager.Awake, so the other test no longer fakes AllIcon_Atlas in the cache. I still need to check that the preload finishes before panels need it.